When a project is placed on hold, the log entry reads "placed on hold by … on <date>", but that date is empty for a first hold, or the old date from an earlier hold. The log should record today's hold date so the project history stays accurate.

In Form3's hold path, after Dialog2 closes and the tier is adjusted, the code builds sLog from Project(PCurrent).HoldDate. Only further down, next to HoldBy and HoldReason, does it set HoldDate to NewNow's month/day/year. So the message uses whatever HoldDate held before. For a project never held before, that is probably blank. For one held and resumed earlier, it is the stale date. The stored HoldDate itself ends up correct; only the log text is wrong.

The fix is ordering. I'll assign HoldDate right after the tier adjustment, before sLog is built, and drop the later assignment so the date is set once. I could have put a local date string into the message instead, but then two places would compute the date. Setting the field first keeps the log and the record tied to one value. The reminder-date line that follows does not touch HoldDate, so nothing else needs to change.

A test should hold a project and check that its log contains today's date in that M/D/YYYY form. It should also check that a project held a second time logs the new date, not the earlier one.